In the hall, pressing the Favorites button in the bar should run the favourites action exactly once, as the other bar buttons do. The extra favourites wiring in this setup should go. The button must still pulse with its label, as it does today.

This setup code wires the news notice to CallButtonNotice on c._buttons, wires the two Facebook buttons to CallFacebookLogin and CallFacebookLogout on the game object, and also finds "Favorites" under c._buttons and wires it to CallButtonFavorite. The bar probably already hooks its Favorites button to that message through its own setup or scene wiring. If so, a press reaches the handler twice and the favourites action runs twice. I still need to check where the bar does that. I am dropping only our Wire call for Favorites. I am not changing the bar, because the bar owns the message name and the other bar buttons are not wired here either.

The loop over "VS", "Profile", "Leaderboard", "Favorites" and "More" stays as it is. Favorites keeps its ANIMAL_MainMenuAnimationButton and its label pulse. The comment should stop describing the favourites wiring. A test should check two things: one press on Favorites sends CallButtonFavorite exactly once, and the pulse component is still attached to Favorites.